When entering host port mode and the host COM port cannot be opened (busy or absent), the console still says "Now Connected to Host Port." and locks its buttons, leaving the user stranded. Instead the console should stay on the scanner and report the failure.

Today the host-port handler disables GetVersion and the other command buttons before it calls MakeHostPort. It then unconditionally prints "Now Connected to Host Port." and flips the menu text to "&Exit Host Port Mode". MakeHostPort swallows an Open failure and only logs it, leaving hostPortMode false. So a bad port produces a console that claims success while nothing is connected. I'll move MakeHostPort ahead of the button disabling and treat a false hostPortMode as the failure signal. On failure I reconnect the scanner through MasterMDI's connect handler, print "UNABLE TO CONNECT TO HOST COM PORT!", and return. I'm reusing the existing flag rather than adding a return value. MakeHostPort's catch should also dispose and null currentHostPort so no half-built port lingers.

A test should pick a nonexistent port name and answer the dialog. It should then assert that the error line appears and the success line does not, the menu text is still "&Enter Host Port Mode", Get Version is enabled, and mdi.Scanner.IsConnected is true.